In the recipe book, when one output item can be made by more than one recipe, only a single recipe block appears for that item. Any further recipes for the same item don't get their own entry. Instead they overwrite the block made for the first recipe on refresh, so players only ever see one way to craft the item. Each stored recipe should get its own block in the book, and each block should keep showing its own recipe when the book is refreshed.

Today both the building loop and the refresh loop decide between "create" and "update" by looking up `createdRecipes`, a dictionary keyed only by the output item (`item.itemHoldingRecipe`). The first StoredRecipe for an item creates a block and registers it there. A later StoredRecipe for the same item finds that entry, takes the update branch, and rewrites the first block. The comment in the building loop describes exactly this one-block-per-item behaviour. That is the bug: the key is too coarse.

I'll match blocks by recipe and output item together. `allSpawnedRecipes` already holds every RecipeData, and each one carries `recipeRef` and `outputItem`. So in both loops I can search it with `Find` on those two fields and create a block when nothing is found. A linear search per StoredRecipe is fine at recipe-book sizes. I could rekey the dictionary to a composite key instead, but other code probably reads `createdRecipes` by item, so I'll leave its meaning as "the first block spawned for that item" and update its doc comment to say so. Because a second block for the same item now reaches the creation path, `createdRecipes.Add` would throw on the duplicate key. Both registrations need to become `TryAdd` so the first block stays the registered one. I still need to check how the other uses of `createdRecipes` behave once an item can have several blocks.

A test should cover an item with two distinct recipes. It should check that building produces two blocks, that a refresh creates no extra blocks, and that each block still shows its own recipe afterwards. It should also check that an item with a single recipe behaves as before.